In the shop menu, a player whose total score exactly equals a gun's price cannot buy it. For example, with 500 points an item priced at 500 shows no buy button. Players should be able to spend their score down to exactly zero.

In the gun shop loop, the buy button is drawn only when `score.GetTotalScore()-GunPrice[i-1]>0`. That is a strict comparison, so the exact-balance case is left out, and the comment above it even records that 500 points cannot buy a 500 item. The fix is to make the check `>=0` and update the comment to match. I could rewrite it as `GetTotalScore() >= GunPrice[i-1]`. Keeping the subtraction form changes the least, and it behaves the same for integer scores.

After a purchase the score can now reach exactly zero. Whatever deducts the price and saves the score probably needs a look, to confirm it handles zero and never goes negative. Any other affordability checks elsewhere, such as ammo or other shop items, should probably use the same rule. A test should pin down three cases: score equal to the price shows the button, one less hides it, and buying at equality leaves the score at zero.